When the dealer's maker window picks up a request that has no tab yet, the new panel sometimes opens without the order, for example a second option hedge after the window has been closed. The panel's Load reads the order, but it runs before the order has been set. Every newly opened request panel should come up already holding its own order, so the dealer can price it.

Today, when no page exists for inquiryOrder.Gid, the code builds the XtraTabPage, adds the maker panel and perhaps a chooser, and then at once adds the page to xtcMakerPanel.TabPages and records it in dic. Only after that does it set page.Tag and call ShowOrder on the first panel. Adding the page to a visible tab control can raise the panel's Load, and Load reads the order, so a fresh panel may load with no order or with a stale one. I keep a flag, isNew, from the TryGetValue lookup. I add the page to the tab control and to dic only after Tag and ShowOrder have run. The other fix, moving the order work out of Load, would touch every IMakerPanel, so reordering here is smaller.

Existing pages follow the same path as before. For them page.Tag is set when the page has a chooser, then ShowOrder runs, followed by SelectedTabPage. The tests should pin this down. A second hedge must open its own panel holding its order after the window is closed. Panels of earlier requests stay in the window, so the tests have to pick the panel by Gid and not assume there is only one.